When RTF is read into the editor, a \line control word ends the paragraph, as \par does. A soft line break in RTF should break the line but stay inside the same paragraph. Today paragraph formatting and spacing get split across what should be one paragraph. The break should also round-trip consistently with the HTML add-on.

In the RTF reader's control-word switch, "line" currently calls EndRtfPara with e.ParaChar, the same as "par". A soft break therefore becomes a hard paragraph end: the text after it opens a new paragraph, loses continuity of paragraph properties, and the document gains a paragraph it never had. The control already marks paragraph, cell, row, page and section ends with special characters. Giving line breaks their own character, LineChar, lets the reader emit that character through SendRtfChar, the way "tab" emits '\t'. That is the simpler route than adding a paragraph flag. The character values change at the same time to the set the HTML add-on uses, so a break read from RTF can be written as a break in HTML.

The layout code also has to handle LineChar. It gives the character zero width, and it ends the row after it unless the break is the last character of the line. The RTF writer probably needs to emit \line for LineChar; that still needs a look. A test should read "a\line b\par" and check that it gives one paragraph with two display rows. A break at the end of a paragraph should not produce an empty extra row.